There is no way to test the firmware loading path end to end, because the UI test helper can only dismiss message boxes and cannot get past the Open File dialog. That leaves a real bug untested: after a good firmware file is loaded, loading a broken one still leaves the broken path in the firmware file box. Tests should be able to pick a file in that dialog, so this behaviour can be pinned down.

Right now `Answering` runs the action while a WinForms timer sweeps the modal forms in `Application.OpenForms`. For each one it reads the private `msgbox_text` field, records the text (or the form's title if the field is missing), and closes the form. That works for message boxes. But `btnLoadFirmware_Click` opens a file dialog first, and the sweep treats it the same way, so the load is simply cancelled. I'm adding an optional `fileName` parameter and keeping null as the default, so existing callers behave exactly as before. When a modal form has no `msgbox_text` field and a name was given, I treat it as the file dialog. I type the name into its editable combo box and press its "Open" button. Then I skip recording and closing it, since Open dismisses it.

The dialog's controls are nested, so I need a recursive walk over `Controls`. I tell the file-name field apart from the file-type combo by requiring `ComboBoxStyle.DropDown`. If either control is missing, `First` throws, which is a loud failure I'm happy with. In the form, I save `txtFirmwareFile.Text` before it is overwritten and restore it on each failure return. The new test loads a good .mex file, then a broken one. It checks that the good load shows no message and the broken load shows exactly one. It also checks that the file box, `m_DSPDataFrames` and the DSP revision still match the good file.